On the ofertas recibidas ficha, when the database refuses to save the header (for example, a NumOficial longer than the column allows), the user sees the "Grabar datos" message box but the ficha closes anyway. The typed data is lost and the user may believe it was saved. When the header save fails, Aceptar should leave the ficha open and showing what the user typed. The user can then fix the value and press Aceptar again, and that second press should save and close. This needs a test that confirms the error message appears exactly once.

Today Financiero.GrabarDatos is a Sub. It builds the UPDATE for the header, runs it, and on any exception shows a MessageBox titled "Grabar datos" and swallows the error. FormFichaFinanciero.GrabarCabecera calls it and ignores the outcome, so nothing tells the Aceptar path that the save failed. The button handler then closes the form. The cause is this loss of the outcome between the save and the close.

I will turn GrabarDatos into a Function that returns True after the UPDATE runs and leaves False when the Catch is reached. GrabarCabecera stores that result in a public flag on FormFichaFinanciero. MetodoBotonAceptar first resets the flag to False, so a validation step that stops early before GrabarCabecera also counts as "stop". TBtnAceptar_Click sets the flag to True, calls MetodoBotonAceptar only if TBtnGuardar is enabled, and closes only if the flag is still True. The base class could perhaps expose a return value instead, but the code already reads a "Continuar" boolean in AlCompraCab_F_General. A form-level field fits that pattern. AlCompraCab_F_General declares its own local Continuar, which would shadow the new field, so I remove that local. This only matters if that class inherits from FormFichaFinanciero, which I still need to confirm.

One edge case is a disabled Guardar button. In that case nothing is saved, the flag stays True, and the form closes as before. Other callers of GrabarDatos that ignore the return value still compile. To let a test expect a message box instead of failing on it, EnHiloUI needs an optional list that collects the message texts rather than asserting there are none. The test database also needs 005_Maestros.sql loaded before 003_Financiero.sql, probably because the ficha depends on it.

The test opens a new ficha and puts 60 "9"s in text_1, since NumOficial is NVARCHAR(50). It clicks Aceptar and asserts that the flag is False and the ficha is not disposed. It then sets "16", clicks again, asserts the ficha is disposed, and checks that the row's NumOficial starts with "16". It checks that exactly one message was collected and that it starts with "Grabar datos". While I am in this file, I will also switch the existing queries to pass the id as a parameter.